The round image control shows a square image instead of a circular one when its Source is bound or set before the first layout. The mask should always be a circle matching the control's current width, including after resizes, so bound avatars look correct.

Right now the Source property setter stores the value and then sets _mask_border.CornerRadius to half of ActualWidth. That has three gaps, and the existing comment admits two of them. Before the first layout ActualWidth is 0, so the radius ends up 0 and the mask is square. A binding or a direct SetValue call skips the CLR setter entirely, so the radius never gets updated in that case. Resizing the control also leaves the radius stale.

The radius depends on size, not on Source, so I want to recompute it whenever the size changes. I'll subscribe to SizeChanged in the constructor, next to where _layout_root.DataContext is set, and assign CornerRadius from ActualWidth / 2 there. A dependency-property change callback on SourceProperty would also catch bindings, but it would still run before layout and would never react to resizing. I'll keep the setter's assignment, since it does no harm, and rewrite its comment to match the new behavior. The test should bind Source, run layout, and check that the radius equals half the width, then resize and check it again.